The orange team's constant in the Team class is named Domination, but everywhere else that side is called the Deviljacks. Readers of the score table and the tests have to remember the mapping, and the ScoreMenu doc comment even spells it out. The constant should carry the team's real name.

Team currently exposes Domination as (int)TEAM.TEAM_ORANGE next to Hunters for TEAM_BLUE. Code that means "the Deviljacks" has to compare against Team.Domination, which looks unrelated. ScoreMenu does this in two places: the human gamer loop and the AI loop, where bots named Deviljack01 and onward are filtered. The test that checks Helpers.aiPlayers does the same. The name is simply misleading. I'd rather rename the constant than add a Deviljacks alias, because keeping both names leaves the confusion in place. The underlying value stays TEAM_ORANGE, so no behaviour changes.

Every reference has to move together, or the build breaks. That covers the ScoreMenu comparisons, its summary comment (which no longer needs the parenthetical), and the assertion in the AI player test. Other uses of Domination elsewhere in the project probably exist and need a search. The existing test already pins down the important part: the seven Deviljack bots still land on that team, the eight Hunters on theirs, and all 15 have IDs above 256.